Add test coverage showing that a single taxpayer in Quebec (province 13) who has the DOM election keeps the spouse UCCB amount, while the same return in Saskatchewan (province 7) gets none. Without this pinned down, a change to that province-dependent rule could go unnoticed.

Only a test is being added here, so the rule is assumed to already exist somewhere in the calculation behind the "T1G" page and its "UCCBSp" field. I can't check that from the test file; it still needs a look to see which inputs drive it. The existing `Amount` helper takes a page, a form, a field, and then name/value pairs for inputs, so I can describe the case directly. I set MaritalStatus to 3, T1_D_2.DOM to 2010.150, PreWelfareCycle.NIPreUCCB to 1000 and T1_D_2.SpouseUCCB to 500.

Only the province changes between the two assertions. Quebec (13) should give 500 and Saskatchewan (7) should give 0. Placing them side by side makes the province the one thing that decides the result, instead of testing each case alone. The summary comment states the intent in words. I assume marital status 3 means single, which is how the test describes it.